The SQLite error handling in CustomItemRepository's save loop, and in the other repositories, compares error codes against bare numbers like 19, 1555 and 787. A reader can't tell which constraint is meant without a lookup. The checks should say plainly which SQLite result codes they handle, and behaviour should not change.

Right now the catch in CustomItemRepository switches on SqliteErrorCode with `case 19`. Inside that, it checks SqliteExtendedErrorCode against 1555 for a primary-key clash, which sets needsRetry so the batch goes round again. It checks 787 for a foreign-key violation, which logs and returns false. Only the nearby comment ties those numbers to SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY. The same pattern appears in the Forms, Sites, Labor and Payment repositories and in another repository too, and some copies carry trailing comments that repeat the names.

SQLitePCL.raw already exposes these values as named constants. I'll reference SQLitePCL.raw.SQLITE_CONSTRAINT and its extended codes directly rather than define a local enum or class of our own, which would duplicate the library. Those fields are constants, so they still work as switch case labels. The values are the same, so retry and failure behaviour stays identical. Other constraint failures still fall through with needsRetry false. I'll apply the same replacement everywhere the numbers appear, not just in this file. A test should raise a primary-key clash and a foreign-key violation and check that the first retries and the second returns false.